The marketplace detail views report the wrong numbers. A course admin's detail shows zero enrolled users ("course have"), and its total hours, minutes, seconds and lesson count do not match the course's own content. A product admin's detail can show another admin's product, and its user count is always zero. Sellers and buyers rely on these figures to judge a listing, so they need to be correct: the user count should equal the role-4 assignments for that admin, and the duration and lesson totals should come from the admin's course.

Today the product detail query projects each joined row with `ProductAdminId = productAdminId`, which copies the method argument. It then filters on `combined.ProductAdminId == productAdminId`, which compares the argument to itself and is always true. The real per-row admin id is `AdminId`, so the filter has to use that. Otherwise `GetproductAdminProductsById` can return whichever product group comes first, and not the requested admin's product. The same query also keeps only rows with `RoleId == 1` and then counts `RoleId == 4` inside the group. Since no row can pass both conditions, `UserCount` is always zero.

The course detail path has the same counting flaw: `UserCount` counts role 4 inside rows that were already narrowed. Its content totals are also keyed wrong. `TotalHour`, `TotalMinutes`, `TotalSeconds`, `Total_Lesson`, and the quiz, assignment and reference counts look up `CourseId == courseWithBasicInfo.AdminId`, an admin id, instead of the course's id, which the projection carries as `CourseCreationId`. They only match when the two ids happen to coincide.

One option is to widen the filter so role-4 rows survive into the group. That would disturb the grouping and every `group.First()` lookup, which assume role-1 rows. So I keep the role-1 query as it is and compute the user count as a separate subquery against `Product_Admin_Dis_Location` or `Course_Admin_Dis_Location`, filtered by the admin id and `RoleId == 4`. For the totals I switch the key to `CourseCreationId`. I also cast `basicInfoCount` to `int?`, probably so an aggregate over an empty join does not throw when a course has no basic information or prerequisites. That still needs a check in the full expression.

The edge cases the test fixture should cover are these. The seller gets one role-1 location plus two role-4 locations, and the duplicates must each count, so `CourseHave` is 2. There is one process row with 1 hour, 30 minutes and 20 seconds, and two lectures. For products there are two admins, 8079 and 8080, both with role-1 rows. Only 8080 has two role-4 rows, which makes a leaking filter visible through the product name. The existing admin listing assertion ("Load securing") has to keep passing next to the new data, so the new rows go to a separate course admin.

The test should pin down both course overloads. One is the one-argument `GetCourseAdminCoursesById` on the concrete `Marketplace_Service`. The other is the interface overload that takes a second argument, which I call with 1. Both should yield `CourseHave` 2, 1 hour, 30 minutes, 20 seconds and 2 lessons. The interface overload may run a separate query that needs the same fixes, and that still needs a look. For products, `GetproductAdminProductsById(8080, 1)` should return "Cargo cover" with `usercount` 2. That pins the admin filter and the role-4 count together.